The multiplayer result ranking goes wrong when players finish with zero kills. A player already ranked can be listed again while another zero-kill player never appears. Every player should appear exactly once, in descending kill order, whatever their scores.

The loop in MultiResult calls getGCMkey(KillScore) to pick the highest remaining kill count, builds a ranking row for it, and then writes 0 into that slot so the next pass finds the next-highest. Ties go to the lowest index. Zero is a real score, though. Once only zero-kill players remain, an already-ranked player whose slot was set to 0 ties with them. If that player has the lower index, it wins again. It gets a second row and one unranked player is dropped.

I'll mark ranked slots with -1, which sorts below any real kill count, so finished players can never tie with remaining ones. A separate "ranked" flag array would also work, but the sentinel keeps the loop as it is. I still need to check that getGCMkey compares against actual values rather than starting from 0, and that nothing reads KillScore after the loop and would show a -1. A test should cover several zero-kill players, including a ranked one at a lower index, and confirm each index is ranked exactly once.